The button control leaks GDI+ objects on every repaint: each paint creates a new text format and brush, plus the drawing path, and never frees them. Controls that repaint often can slowly exhaust GDI resources. Painting should release everything it creates while looking exactly the same.

Right now OnPaint builds a StringFormat and a fresh SolidBrush from ForeColor just to draw the text, and leaves both for the finalizer. The Path object built earlier in the same method is also never disposed. These are unmanaged GDI+ handles, so under frequent repaints they pile up faster than collection reclaims them. I'll put the format and brush in using blocks around the DrawString call. The text rectangle must stay the same: it starts at x = 10 and is as wide as the control, so the existing comment about the offset still applies. Then I'll dispose Path as the last statement.

Before disposing Path, I still need to confirm nothing keeps a reference to it past the paint, for example a stored field or something that reads it later. The sibling control has the same pattern, so it gets the identical treatment. A test could repaint many times and check that the process's GDI object count doesn't keep climbing, and that the rendered text position doesn't change.